Two test classes, ZapisTests and RegulyZapisuTests, each have their own private helper that reads an exported file as lines in a given Windows code page. The two copies have drifted: one takes the code page as a parameter, the other hard-codes 1250. I want a single shared way for tests to read exported files as lines, with 1250 as the default and an explicit code page when needed, as for the Magnat export in 852. Every assertion should still check exactly what it checks today, and adding a new export test should not mean writing the helper again.

Right now ZapisTests has a private static Linie(string plik, int stronaKodowa) that calls File.ReadAllLines with Encoding.GetEncoding(stronaKodowa). Most of its callers pass 1250: MalaKsiegowosc, the magazyn path through EksportHelper.PZMalaKsiegowoscMagazyn, Symfonia and SpolemHermes. Magnat passes 852. RegulyZapisuTests has its own private Linie(string plik) with 1250 fixed. The two copies do the same thing with a different signature, which is the duplication I want gone.

The natural home is the shared Probka class. Tests already go through it for Faktura, Zapisz and Elementy, so a public static Linie(string plik, int stronaKodowa = 1250) sits well next to them. An optional parameter that defaults to 1250 covers both kinds of caller. RegulyZapisuTests can keep its one-argument calls, and ZapisTests can keep passing its code page, including 852 for Magnat. I considered a base test class, but Probka is already the shared place and xUnit classes don't need to inherit from anything. I also considered two overloads, but the default value does the same job with less code.

In ZapisTests, every call to Linie becomes Probka.Linie and the private method is deleted. System.Text is then unused, so that using goes. System.IO stays because other code in the file, probably the magazyn test that works with a path, may still use it. I should check that before touching it. In RegulyZapisuTests, both System.IO and System.Text come out with the helper, and the calls switch to Probka.Linie. Probka gains a using for System.Text. One thing to keep in mind is that code pages 1250 and 852 need the code-pages encoding provider on .NET Core. The helpers called Encoding.GetEncoding the same way before, so whatever registers it today still applies. I shouldn't assume it lives in any particular place.

This is a refactor, so the assertions themselves are the check. They should pass unchanged. That includes the Polish text "TYP=Dokument księgowy" read as 1250 and the Magnat lines read as 852, which would break if the default were wrongly applied there. No new test is needed. It is enough to confirm that the whole suite still compiles and passes with one helper.